The integration tests for the ORM contexts are hard to read and maintain. Local variables have misspelled or meaningless names such as sqlconext, vhcList, vhItemProxy, list1 and clientitem, and a context is called sqlcontext even in the Pervasive test. LINQ is invoked through fully qualified System.Linq.Enumerable static calls instead of normal extension-method syntax, and one test is still named TestMethod1, which says nothing about what it covers. I want the tests cleaned up so names reflect what they hold and test, with no change to what the tests actually do.

These test methods walk real database servers. The SQL Server one filters SqlServerContext.ServerInstances by a server-name substring, connects, changes database, builds a SqlDbContext, loads every TransactionHeaderBase and calls LoadMappings on each. The OleDb one takes the first header and updates it unchanged. The test named TestMethod1 does the same sort of walk against a PsqlServerContext, filters DbNameList to "TRADING1", loads the first CustomerMaster whose CustomerDesc matches "Sample Customer (TA0)", loads its mappings and iterates its Transactions. The behaviour is fine. The problem is entirely readability.

The naming is the main issue. "sqlconext" is a typo that appears in two methods. "sqlcontext" holds a server context, not a db context, and it is also used for the Psql server context, which is misleading. "vhcList" and "vhItemProxy" are cryptic abbreviations. "list1" and "clientitem" say nothing. I'll use serverContext for the server-level objects and dbContext for the per-database contexts. The header collections become headers and the loop variable becomes header. The customer lookup becomes customer. TestMethod1 becomes TestPsql, which matches what the test covers. Renaming a test method changes its identity in test runners, so any filter or playlist that names TestMethod1 would probably need a look, but that is acceptable.

The calls like System.Linq.Enumerable.Where(x, predicate) and System.Linq.Enumerable.First(list) were probably written that way because the file lacks a using System.Linq. Adding that directive lets me write ServerInstances.Where(...), DbNameList.Where(...), headers.First() and GetAll<...>(...).First(). I considered keeping the static form and only renaming, but the extension syntax is the idiomatic form and removes noise. One caution is needed here. The extension form binds to whatever Where or First is in scope, so I should check that ServerInstances, DbNameList and the GetAll result do not expose instance methods with those names. If they did, behaviour could shift. Assuming they are plain enumerables, semantics are identical. First still throws on an empty sequence, which the existing comments already describe.

Nothing else in the project depends on these locals. The lambda parameter names dbInstanceInfo, instance and sdbname stay as they are. In the Psql method the lambda parameter is named instance, which also names the foreach variable. That compiles today because the loop variable's scope is the loop body, not the collection expression that holds the lambda, and it is untouched. The connection details, including the password placeholder, the empty Psql credentials and the filter strings, all stay exactly the same.

Since this is a pure refactor of test code, the verification is that the tests compile and that they behave as before against the same servers. The SQL test should still load and map every header. The OleDb test should still update the first header. TestPsql should still find the sample customer and iterate its transactions. No new assertions are needed, because adding them would change what the tests check, which is outside this cleanup.